Code that manages the Pronghorn server's caches per company cannot build. It needs to get a company's cache flags, start the caches, reload settings, read and write one preference, delete a master and get a link path's filter fields. None of these is offered today. Each should fail clearly when no server is there, as loading a master definition already does.

Today this class offers an init-flags getter that returns an empty InitFlags and LoadMasterDefSocket, which throws NoServer(). Callers also need the company-scoped calls: GetInitFlags(iCompanyId), InitializeSocket with a ref bUpdatedToken and an optional bForce, ReloadSettingsSocket, GetPrefValueFromSocket and SetPreferenceValueSocket, DeleteMaster, and GetFilterFieldsForLink. I follow LoadMasterDefSocket and have each one throw NoServer(). Returning defaults instead, such as 0 for a preference or an empty filter array, would let callers go on as if the server had answered. The one exception is GetInitFlags(iCompanyId). Like the existing getter, it returns a fresh InitFlags, so callers can read the flags and see that no cache is enabled. Because InitializeSocket throws, bUpdatedToken is never written.

InitFlags must change along with this. It needs int properties for each cache (Batches, Links, Masters, Preferences, Pricebooks, Reservations, IBals, VoucherWizard), where 2 means the cache is not kept. It also needs the server's *Enabled answers next to MastersEnabled. A test should check that GetInitFlags(iCompanyId) returns flags with every *Enabled false and every cache int 0. It should also check that each new socket call throws the same exception as LoadMasterDefSocket.